The action files under Quaneren.Presentation.Pattern.Tools.Actions, and a handful of nearby tool files, carry long blocks of using directives for namespaces they no longer touch. This buries the real dependencies, triggers unused-using warnings, and couples these files to unrelated areas such as shape families, dialogs and selection managers. Each file should import only the namespaces it actually uses.

This action file opens with a long list of imports. Many pull in plotting shapes, shape families, path and change namespaces, dialogs, managers, drawing and selecting. A sibling action file has exactly the same block, so the list was probably copied across rather than grown from real use. What the file seems to need is the MvvmLight command namespace, System, Core.Plotting, Serialization, Presentation.Core.Data, Core, Core.IO and Pattern.Tools. I'll keep those and drop the rest, including ComputerIntegratedProduction.StandardElements and Core.Diagnostics. The namespace declaration stays as it is.

Removing a using can break a build in two ways. An extension method may only resolve through that namespace, or a type name may become ambiguous or go missing. So I'll rely on the compiler to confirm each removal, not judge by eye. Other tool files get the same cleanup, and some of them also adjust enum member names such as the JoinStyle values, so those spots need a compile check too. No behaviour should change. A clean build with no new errors or warnings, plus the existing tool tests still passing, is the right check.